The settings window leaks and drifts. Each dialog it opens (SNMP settings, connection info, settings-file import, printer port, version, domain name) is left undisposed after it closes, so handles pile up as the user keeps clicking. After an SNMP or connection edit, the refresh can also shift the window, for example when the taskbar sits at the top or left of the screen. And a failed topology fetch clears the stored domain data while the group list keeps its old entries. The window should stay put, dialogs should be released, and the data should match the list.

Today every button or link handler in this form creates a fresh dialog, shows it modally and lets it go. `m_objSnmpSettingForm` and `m_objConnInfoForm` are fields that only keep the most recent instance. The open-file dialog, the printer port form, the version form from the system menu and the `FormDomainName` used inside `UIToData` are locals. None of them is disposed. A form closed with ShowDialog is hidden, not disposed, so each click leaves window handles and GDI resources behind until the finalizer gets to them.

For the two field-held dialogs I will add a finally to the handler that disposes the field when it is not null. I am not switching them to locals, because the fields may be read elsewhere. The finally has to run even when the handler logs an exception. If the constructor throws before the field is reassigned, the finally disposes the earlier instance a second time, which is harmless for a Form. The printer port and version forms are plain locals whose result is never read, so a using block is enough. The open-file dialog and `FormDomainName` are created partway through a try that also catches and logs. I will declare each one as null before the try and dispose it in a finally, so the catch keeps working. In `UIToData` the try returns from several places, and the finally still runs on each of those paths.

The drift comes from how the refresh is done. Before calling `DataToUI`, the handlers store `Location` into `WindowSetting.Location` so the window stays where it is. `DataToUI` then applies that stored value, probably as a desktop location. The wizard tests check `DesktopLocation` against stored X and Y values, which suggests this. `Location` is in screen coordinates, while `DesktopLocation` is relative to the working area. The two differ whenever the working area does not start at the screen origin, so each refresh moves the window by the taskbar offset. Storing `DesktopLocation` in both places keeps the round trip consistent. I still need to confirm that `DataToUI` really sets `DesktopLocation` and not `Location`, or I would only swap which layout drifts.

In the topology refresh, `GetTopologyList()` is assigned straight to `m_objDomainInformation`, and only then checked for null. On failure the code throws so the catch shows the message, and the combo keeps its old items because `Items.Clear()` comes after the check. But the field is already null by then. Any later code that looks up the selected group in `m_objDomainInformation` would hit a null while the list still offers entries. I will fetch into a local `TopologyListList`, throw on null as before, and assign the field only when the result is valid. The list and its backing data then stay paired with the last successful fetch, and the failure message path is unchanged.

The field comment and the comment next to the topology check should also say that dialogs are disposed when their handler ends and that the last topology is kept. The version form in the wizard's system-menu handling has the same undisposed pattern. It should get the same using block so the two windows behave alike.

Tests should pin down a few things. After each dialog handler returns, including through its exception path, the dialog instance is disposed. With a working area offset from the screen origin, the form's `DesktopLocation` is the same before and after an SNMP or connection edit. When `GetTopologyList()` returns null, the failure message appears, the group combo keeps its items, and `m_objDomainInformation` still holds the earlier topology.